Returning part of a purchase invoice fails when the returned quantity is fractional. For example, sending back 2.5 of 24 units bought at 1,000 each cannot be recorded, because the stock restoration step throws. Returns of fractional amounts should work like whole ones: the warehouse report, the remaining stock and the seller's account balance should all reflect the exact returned quantity and amount. Goods sold by weight or in partial units need this.

In the return path, each row's palet, karton, baste, tedad and tedadKhales values go through int.Parse and are then concatenated into the UPDATE of Tbl_Mojoodi_Kalaha as N'…' literals. A value like "2.5" makes int.Parse throw. By then, rows from earlier passes have already committed, because each UPDATE runs on its own. So a fractional return fails partway, with the rows from earlier passes left changed. I plan to switch the parsing to double.Parse and to pass the values as SqlCommand parameters (@PALET, @KARTON, @BASTE, @Tedad, @TedadKhales) instead of concatenated text. Concatenating a double would depend on how the current culture formats the decimal separator, and parameters avoid that. Empty values will still throw, and the non-atomic behaviour across rows stays as it is. I also need to check whether the stock columns can store fractions and whether the amount calculation elsewhere handles them. The test expects MablaghHavale of 2500, so that calculation probably already does.

I will change the existing Bargasht test to return "2.5" instead of "5". It should assert that the warehouse report row is "1|2500" and that the proposed message reads "مبلغ 2,500" on account 9811. Mojoodi for 99101 should end at 21.5, while 99102 stays at 12, and the account balance should be 48000 - 2500. A whole-number return would have passed under the old code, so the fractional value is what actually tests the fix.